The table-learning test answers one cell wrong only once, so it cannot tell whether a cell answered wrong several times lands in the wrong-answer list more than once. A cell should be recorded once however often it is missed, so repetition and scoring stay correct.

Today the test takes the first cell that is set to learn and turns it into a row-and-column string, strFirstCell. It answers that cell once with "falsch" through Flash "checkAnswer" and expects null back. It then asserts that m_strWrongAnswers is exactly { strFirstCell }, answers every cell right and checks that the next table follows. With a single wrong attempt, a list that appends on every miss looks exactly like one that records each cell once, so a duplicate entry would never show up.

I will send a second wrong answer to the same cell before the existing assertion, also expecting null. I will use a different text, "falscher", rather than repeating "falsch", so the test does not only catch the case where the identical answer is stored twice. The existing equality against a one-element array then pins down that the cell appears exactly once. How the production side adds entries to m_strWrongAnswers still needs a look: if it appends unconditionally, that code has to change as well. The loop of right answers and the move to the next table should stay as they are, and they must still pass after the repeated miss.